The directional navigation code in the activity reward controller is hard to read because of how its temporaries are named. The same method uses `tu1` both as a single `UISprite` swap variable and as a `UISprite[]` array of daily-task rows, and other swap variables are called `tu11` and `tu12`. A reader cannot tell at a glance which is an array, which is a temporary, and whether they are meant to be related. Please give these locals clear, distinct names. Navigation, sorting order and row detection must behave exactly as they do now.

The controller handles the hand cursor moving up and down through the task lists. Every branch does the same thing first. It takes one of the `UIManager._intance` sprite arrays and sorts it in place by `transform.localPosition.y`. For each `i`, it walks `j` from `i` to the end and swaps whenever the `j`th sprite sits higher than the `i`th. The array ends up ordered top to bottom. In the `renwutype.meiri` case, the code then checks whether `currentButton` is on the bottom row (the last element's tag) when moving down, or the top row (element 0's tag) when moving up.

The problem is purely naming. The swap temporary in half of the branches is `UISprite tu1`. In the daily case the array itself is `UISprite[] tu1`, and its swap temporary becomes `tu11`. Elsewhere the temporary is `tu12`. These numbered names suggest a relationship that doesn't exist. They also make `tu1[tu1.Length-1]` hard to read next to nearby code where `tu1` is a single sprite. Reusing one identifier for two types in one method also makes me wonder whether C#'s scoping rules are only barely satisfied. That is probably fine today, since it compiles, but it is fragile if a block is ever moved.

I'll rename every swap temporary to `temp`. Each one is declared inside its own innermost `if` block and is used only for the three-line swap. Giving them the same name carries no risk of collision, and the name says what the variable is for. The daily-row array becomes `meiriTu`. That keeps the existing `renwutype.meiri` vocabulary and shows that it is the array of daily rows, distinct from the `tu` arrays in the other branches. The tag comparisons for the bottom and top rows then read as `meiriTu[meiriTu.Length-1]` and `meiriTu[0]`.

The repeated sorting loop clearly invites a shared helper that sorts a sprite array by height. I'm not doing that here. Pulling the loops out would touch every branch in both directions and change the method's structure. It would turn a rename that can be verified by eye into something that needs real behavioural review. A rename keeps the sort semantics identical: strict `>` comparison, in-place mutation of the `UIManager` arrays, and `j` starting at `i`. It can land on its own, and a later extraction becomes easier once the names are sane.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the `UIManager._intance.renwuSprite2` and `renwuSprite` references stay as they are. I need to make sure I catch every use of the old `tu1` array in the daily cases, in the loop bounds, the comparisons, the swap and the tag check. A missed one would either fail to compile or, worse, bind to something else. I also want to keep the existing comments about tag-based row detection and the scroll behaviour next to the code they describe.

A test should pin down that behaviour is unchanged. After a navigation call, the sprite arrays should be ordered by descending `localPosition.y`. Moving down while on the lowest daily row should still take the bottom-row path, and moving up from the highest daily row should still hand focus to the tab buttons. A case with rows whose y values are out of order in the array is the useful one, because it exercises the swap itself.